The helpers that call the ELVABEX service (project list, manifest, upload, pull, search, statistics catalog and map, AI image prices, trace, enhance, restyle and schema) hand their error message back through a parameter the caller passes in. That parameter is declared as one the helper may read, though it is only ever an output, and nothing makes each helper set it on every path. A failure could then come back with a stale or empty message in the window. Every helper should be held to always produce its message.

In this window, each async handler declares a local error string set to null, runs a ProjectData helper on Task.Run with that local passed by ref, and when the result is null shows err to the user through Say, sometimes with a prefix such as the failed-upload text. Declaring it ref tells a reader the helper may look at what comes in, and lets a helper return null without ever writing the message. The message is purely an output, so out is the right contract: the compiler then requires the helper to assign it on every return path, and a failure can no longer come back with a message nobody wrote. I am changing the helper signatures in ProjectData, Search, Stats and AiImage, and every call site, in one go, because ref and out call sites do not mix.

I keep the null initialization at each call site. The out argument is written inside the lambda, and the compiler cannot tell that the lambda has run by the time the handler reads err after the await, so without that line reading err would not compile. Behaviour at the call sites does not change: the same null checks, the same Say calls, the same early returns. Inside each helper, I still need to check that every path sets err, including catch blocks and early returns. A test should pin down that a failing helper returns null together with a non-empty message. It should also check that a successful call leaves err in a defined state, probably null.